The `pool` parameter of `FloatingScore.Setup` is named `m_pool`. That is the member-field prefix, so inside the method it reads like a field on the class, and the code is harder to follow. Rename it to an ordinary local-style name. Behaviour must not change.

`Setup(Vector3 spawnPoint, int points, Pool<FloatingScore> m_pool = null)` takes an optional pool. In the completion callback at the end of the method it returns itself to that pool with `m_pool.DeactiveFromPool(this)` when the pool is non-null. The class uses the `m_` prefix for real fields such as `m_transform`, `m_text` and `m_defaultColor`. A reader can easily assume the callback reads a stored field when it actually reads a captured parameter. It is the same naming slip as `m_doubleActive` in the spawner and `m_loadeadVideo` in the ads plugin, which I'm fixing alongside.

I'm renaming the parameter to `pool` and updating the null check and the `DeactiveFromPool` call inside the lambda to match. The lambda captures it the same way, so behaviour does not change. One risk: a caller might pass it by name (`m_pool:`), and that would stop compiling. I still need to check call sites, though most probably pass it positionally or leave it out. No new test is needed beyond confirming that a pooled score still returns to its pool.